The business-logic enums carry extra members that are only second names for existing values. In EDeviceType, for example, Report equals FiscalPrint and PosTerminal equals POS. EReceiptType, EReceiptTemplateType and several other enums have aliases of the same kind. The front-office code uses these alternate names, so one value can be written several ways. That makes switch statements and filters harder to read and easy to get subtly wrong. The duplicates should go, leaving one canonical name per value. The front-office device screen must keep the same device filtering, button visibility and report printing it has today.

The front-office device screen builds its device list by filtering DevicesRegistry.AllDevices. It keeps devices with Status true whose GroupID is EDeviceType.Report or which are non-SBP PosDevice instances. The front variant also admits EDeviceType.Scale. Later a switch on device.GroupID decides which buttons to show. The EDeviceType.Report case reveals pMoneyInOut and the X/Z report buttons. The EDeviceType.PosTerminal case reveals the terminal report buttons. The X and Z handlers call PrinterService.PrintReportAsync with EReceiptType.XReport and EReceiptType.ZReport. The three bank-terminal reconciliation paths print through EReceiptTemplateType.BankTerminalClosingReport.

None of these names is a distinct value. In the enum definition, Report is declared as FiscalPrint and PosTerminal as POS, with a comment noting that these are the names used in LormeVan.Modules.FrontOffice. Other enums follow the same pattern and list aliases "used in the interface". The aliases are being removed so that each value has one spelling. Every reference to an alias has to move to the canonical member, or it stops compiling.

The smallest change is to rename in place. Report becomes FiscalPrint, PosTerminal becomes POS, XReport becomes ReportX, ZReport becomes ReportZ, and BankTerminalClosingReport becomes BankSlipReport. Because an alias has the same underlying value as its target, the compiled comparisons and case labels are the same as before. Nothing about filtering, visibility or what gets printed changes. I considered keeping the aliases and marking them Obsolete. That would leave the ambiguity in place and keep producing warnings, and the stated goal is a single name per value. I am assuming the receipt and template targets are ReportX, ReportZ and BankSlipReport. Their definitions still need a look to confirm those are the canonical members the old names pointed to.

There is one edge case to watch in the switch. Two case labels that resolve to the same value are a compile error in C#. Before the rename, Report and PosTerminal were already distinct, because one maps to FiscalPrint and the other to POS, so the switch stays valid. I should still check that no other case in the same switch already uses FiscalPrint or POS directly. The filter lambdas only change in spelling. A comment further down still mentions "the BankTerminalClosingReport template" by name. It is worth updating so it doesn't point at a name that no longer exists.

The removal reaches well beyond this file. The UI device-settings forms use names such as FiscalPrinterSubordinate, Устройство, Принтер, ФискальныйРегистратор, ShtrihSmartpos, rrElectro and Epos. Those have to become Linked, Printer, FiscalPrint and the canonical model names. Aliases on the role, import-format, action, loyalty and status enums need the same sweep. That includes ObleVia's use of Работник. A full solution build is the real check, since any missed alias fails to compile rather than misbehaving. Serialized data also needs a look. EDeviceType uses XmlEnum numeric names, and if any settings file stored alias names as text instead of numbers, those files would stop parsing.

A test should build the front-office device list from a registry containing a FiscalPrint device, a non-SBP PosDevice, an SBP PosDevice and a Scale. It should then assert the membership for the back-office and front variants. A second check should select a FiscalPrint device and a POS device and confirm which buttons become visible. A third should confirm that the X and Z handlers pass ReportX and ReportZ to the printer service.